The player-save test gets its player data and character sheet from a test helper that hands back its own copies. It should instead register the player in the backend and read both from the stored backend records. That way, loading the player and then loading the saved character back into a second unit both go through the data the backend holds.

Right now `ASaveSendsOnlyThePartsThatChangedAndASecondSaveSendsNone` calls `WorldServerTests.SavedPlayer("ps-save")` and loads the unit from the tuple it returns. The later load-back already reads `BackendStore.CharacterSheets[("ps-save", "ps-save-c")]`. So the first load and the second load probably draw on different objects, and the first one may not match what the backend keeps. Another test file is changing alongside this, and the timer constructor calls in it now pass replay entry types. Whether `SavedPlayer` stays around still needs a look. I'll call `AddPlayerToBackend("ps-save")`, then take the player data from `BackendStore.PlayerData["ps-save"]` and the sheet from the same store key used later.

I'm not adding a new local helper, because the backend store is already the source the assertions trust. The `playerData` wrapper is reused for the second load. It is the stored wrapper, so that stays consistent. I'll reword the comment to say that the character as saved is what loads back. The test should still pin down several things: the first save sends exactly `SaveCharacterStats` and `SaveLoot`, a second save sends nothing, and the reloaded unit has stat `sqThf2PJ` at 9 and first-time loot `loot0001`.